The race test helper always repairs the car by hand once its damage reaches two, so every driven test runs past three hits whether or not it needs to, and a real crash can go unnoticed. Repair should happen only in the tests that still depend on it. The obstacle/quest race test and the WFR sleeper test must keep passing, and each should stop driving as soon as what it checks is true.

Today both calls here pass only the frame action and the loader to Drive. There is no stop condition, so each drives for its full seconds and depends on the helper's silent repair to survive the hits. I am making repair an opt-in argument of Drive. That means a test that runs the whole time without repair can crash the car before its checks come true, and the outcome then depends on luck. So each call needs an until condition that mirrors its own assertions. That way the drive ends once the outcome is settled, and repair is asked for only where the run still needs it.

For the obstacle test, until requires every listed kind to be seen. For NFR with no quest it also requires felled and cut. It requires the current scene to be WFL when the kind is IceLakeObstacle. When the quest is WF_Hares, or side is set, the quest must have at least one done step. Repair is requested only for NONE, WF_Snowmen and WF_Hares. I should check the edge where side is set and the quest is NONE, since that path indexes quests by the quest name. The sleeper test stops once sleeperTutorialComplete is set and WF_Sleepers has exactly one done step, and it keeps repair. The existing assertions already pin these outcomes, so they should still pass unchanged.